In Komunikacija, Hvata_Cene_Sa_Stora takes the pipe-separated price string from the store and saves a currency and eight prices to PlayerPrefs. Its parameter and locals are named sss and str through str9, so it is hard to tell which field goes to which key. I want the names to say what each value is: the price string, the currency, and prices 0 through 7, matching the cenaSaStorea keys. This is a readability cleanup only. The stored values and the refresh of the shop screen must not change.

Right now Hvata_Cene_Sa_Stora splits its input on "|" with StringSplitOptions.None. It reads indexes 0 through 8 into locals named str, str2, … str9. Then it writes them to "store_valuta" and "cenaSaStorea0" through "cenaSaStorea7". After that it calls Osvezi_Shop when Application.loadedLevel is 1. The numbering is off by two against the keys: str2 goes to cenaSaStorea0, and so on. That makes a quick check of the mapping error-prone. That mismatch is the only real problem; the behaviour itself is as the doc comment describes.

I'll rename the parameter to cene. The first field becomes valuta and the rest become cena0 through cena7, so each name matches the number in its key. I thought about replacing the nine locals with a loop over indexes 1 to 8. That would change when the IndexOutOfRangeException fires. The doc comment says a short string throws after nothing has been written, and that holds only because all nine fields are read before any SetString call. A loop that writes as it reads would leave partial data behind. So I keep the read-everything-first order and change names only. Extra fields stay ignored, because nothing reads past index 8.

The parameter is only a name. A message sent by string to the method name probably still works, since the method name stays the same. HvataCeneSaStora, which the comment mentions, probably deserves the same naming look, but it is not part of this. A test should feed a nine-field string and check each key gets the right field, especially that field 1 lands in cenaSaStorea0. It should also feed an eight-field string and check that it throws and no key is written.